Several async handlers in this settings page store an awaited boolean in a local variable that is used only once, then branch on it. This adds noise. The code should test the awaited result directly, with no change in behaviour, so the handlers are easier to read.

CloseButtonClicked and BackButtonClicked each await CloseButtonClicked1 into a local named Check and then test it. If it is true, the first pops the modal and calls Menu.Go(0), and the second calls Menu.GoBack. The photo upload path does the same with MediaUploadPhotoB. It awaits Media0.UploadFileAll("settings", UserPhoto) and compares the result to false before showing the "Could not upload image." alert. None of these locals is read again, so each can be inlined into its if condition. For the upload I negate the awaited call rather than compare it to false, which is the idiomatic form.

Evaluation order and the single await per call stay the same, and so does the branch taken for true and false. These handlers remain async void, and the UI code probably has no unit tests. A quick manual check is enough: the close, back and failed-upload paths should still navigate or alert as they do now.